The test suites carry their own copies of the same input helpers. RoomTests and MainSceneTests each define an identical way to press a HUD button and an identical wait for the pet to go idle. ShopTests, QuestTests and CareTests each spell out the same FingerBegin/FingerEnd touch sequence on a component. When the way a button press or an idle wait is simulated changes, every copy has to be found and edited, and the copies can drift apart. I want one shared definition of each, used by all these tests, with the tests' behaviour unchanged.

Today RoomTests and MainSceneTests each have a private static Press(MainScene, GameViewBtnType). It adds a GameViewBtn named "btn_" plus the type, points its gameViewController at s.view, sets gameViewBtnType and calls TouchEndAction(null). Both also have a private PetIdle that runs Engine.RunUntil for up to 600 on PetInteractiveController.GetCurrentPetGameMode() reaching PetGameModeState.Idle. The two copies match line for line. ShopTests, QuestTests and CareTests repeat a related pattern: they send FingerBegin and then FingerEnd with a FingerTouch to a button.

Both HUD helpers need a MainScene and drive the same scene the tests build with MainScene.Build, so I'll make them public statics on MainScene next to Build. Tests then call MainScene.Press and MainScene.PetIdle. The comment saying it is a press "as a touch would" via GameViewBtn.TouchEndAction moves along with it. The generic component tap is different: it has nothing to do with the scene, so it belongs with the other Host helpers as Host.Tap(component). ShopTests drops its Press(Component) and calls Host.Tap directly. QuestTests keeps its own Press, because that one also runs Engine.RunSeconds(0.5f) after the tap; only the two SendMessage lines go to Host.Tap. CareTests replaces its two SendMessage calls the same way. CareTests used its own Touch() helper for the FingerTouch, so I should check that Host.Tap's fixed touch does not change what ShareDialogBtn sees.

This is a pure refactor, so the bodies must move unchanged. That means the same 600 limit, the same button naming and the same Begin-then-End order with one shared touch. I still need to confirm that Host.Tap exists with exactly that sequence, or add it. No new test is needed. The existing RoomTests, MainSceneTests, ShopTests, QuestTests and CareTests passing unchanged is the check.